A product config file whose Application element has child elements, such as a `<Note />` inside it, is silently dropped when the configured products are loaded. The product never shows up among the checked products, even though its ProductCode and Version are valid. Config files with nested content should be read like any flat one, so that such products are checked for updates too. The configured-products test should cover this case.

The reader that parses each config file loops over the XML and hands every element it meets to GetProductDescription, keeping the last result. In a file like `<Application ProductCode=… Version="1.0"><Note /></Application>`, the Note element comes last. It replaces the good description with one that has no code or version, and the product is then thrown out as incomplete. The fix belongs in that loop: only elements whose name matches Constants.XML_APPLICATION, compared without case, may set prod, and children leave it alone. I prefer this to stopping at the first element. That keeps the existing "last application element wins" rule and tolerates a declaration or wrapper ahead of it.

In the UseConfiguredProducts test I add a nested.xml next to the incomplete, bad-code and broken files. Its product code should now appear in CheckedCodes along with fromRegistry and notInRegistry. The expected NumberOfCheckedProducts goes from 1 to 2 because the nested product now counts as well. I should still confirm exactly how that counter treats it. The existing negative cases must keep failing: a missing Version, a bad GUID and a truncated file. That shows the name filter does not loosen the validity checks. The test pins down that a child element no longer wipes out its parent's attributes.